The media library's main form has accumulated redundant expressions that make the code harder to read. Several values that are already strings, such as the chosen folder path, a menu item's caption and a file's extension, get converted to strings again. The track details panel also has a genre expression whose conditional only hands back the same value it tested. I want these spots simplified so they say plainly what they do. What the user sees must not change: the view-mode buttons, the file type column, the genre label and the year label should all look and behave exactly as they do now.

The redundant conversions sit in a few places. When the user confirms adding a folder, `TopLevelFolders.Add` gets `oFolderDialog1.SelectedPath.ToString()`. The four view-mode menu handlers pass `(sender as MenuItem).Text.ToString()` to `setButton`. The file listing calls `getFileTypeName(fi.Extension.ToString())`. `SelectedPath`, `MenuItem.Text` and `FileInfo.Extension` are all strings, so each `ToString()` call hands back the same string. Dropping them changes nothing except making the code easier to read.

The genre line is a no-op conditional. `(workingMP3.id3Genre==0)?0:workingMP3.id3Genre` yields 0 when the value is 0 and yields the value otherwise, so it always equals `id3Genre`. I am replacing it with a direct assignment. I keep the note that 0 maps to unknown, because the next line depends on that: it shows `String.Empty` when `gen` is 0 and otherwise calls `otvFolders.getGenreName(gen)`. That check stays as it is, so the genre label behaves the same.

For the year, the code compares `id3Year` to null and then calls `ToString().Trim()`. Removing `ToString()` only compiles if `id3Year` is a string. That is probably the case, since the album, artist and comment fields are handled the same way, but I still need to check its declaration in the MP3 tag class. If it turns out to be some other type, that change has to be left out. The null guard in front of it is unchanged, so a missing year still shows an empty label rather than throwing.

On edge cases, none of the removed calls protected against anything. Calling `ToString()` on a null string throws just as `Trim()` or the callee would. If `sender` is not a `MenuItem`, the `as` cast gives null and `.Text` throws either way. An empty extension gives an empty string whether or not it was converted. So error behaviour stays the same in every spot. I am deliberately leaving other parts of the file alone, including the `"###,###,###"` size formatting and the surrounding logic, so the cleanup stays narrow.

There is no new behaviour to test, so tests should pin down that output does not change. Displaying a track whose genre is 0 should give an empty genre label, and a nonzero genre should give the name from `getGenreName`. A year with surrounding spaces should come out trimmed, and a null year should give an empty label. Clicking each view menu item should still pass that item's caption to `setButton` with indices 7 through 10. Adding a folder should store the selected path unchanged.